Wave capture and playback silently corrupt long IR durations. Anything over 65535 µs gets truncated or wrapped, so long gaps, such as one of 70 ms, come back wrong. Captured and replayed waves should keep every duration the device can represent.

Durations move through the system as ushort. GetDurations casts each segment's microseconds to UInt16, with a comment admitting it truncates above 65535 µs. WaveUploadEngine decodes each two-byte pair as a ushort, multiplies it by 10 into an int, and then casts back to ushort, so any stored value above 6553 wraps. The capture handler here receives IEnumerable<UInt16>, and OnOffSegment already takes an int. The fix is to carry int end to end. That means the DataReceived event args, this handler's signature and loop variable, GetDurations, and the playback engine's _SerializeWaveForm and its start-data precondition all change together.

Widening the wire format is not what I want. The device still stores duration/10 in a ushort, so up to 655350 µs already fits. Only the in-memory type was losing long durations. Serialization still divides by 10 and still drops the last digit. Values whose tenth exceeds 65535 probably need a look in _SerializeWaveForm. Tests should add a 70000 µs gap to both the upload and playback waves and check that it round-trips unchanged.